The description handshake round-trip test only checks that our own serializer and parser agree with each other. If the field numbers or the `sdp_type` enum values drift from the control.proto contract, the test still passes. It should also pin the exact encoded bytes of an answer so that peers built from control.proto keep interoperating.

Right now `DescriptionHandshakeRoundTrips` builds `Answer("v=0")`, serializes it, and parses the bytes straight back with `HandshakeMessage.Parser`. Then it checks the oneof case, `SdpType.Answer`, and the sdp string. Our encoder and decoder come from the same generated code. A renumbered field or a changed enum value would therefore move through both sides together, and the test would not notice. What matters for interop is the wire format that control.proto defines, and nothing currently checks that.

I want to spell out the expected bytes directly. Tag 10 is field 1, length-delimited, with a length of 7. Inside it, 8 followed by 1 is `sdp_type` set to ANSWER, and 18, 3, 'v', '=', '0' is the sdp string. I'll assert that `ToByteArray()` equals this array. Then I'll parse the literal array instead of the freshly serialized output, so encoding and decoding are each checked against a fixed reference. The existing assertions stay the same. A comment will explain the layout so a future failure is easy to read.